The method that builds the face views for a piece is hard to follow because its locals have names that say nothing: num, num2 to num7, list through list9, array and array2, flag4, faceType2, profileSize2 and text. You have to trace every use to know what a value means, such as the diameter, the wall thickness, or whether the paired shared face wins. Please give these locals names that describe what they hold, here and in the nearby summed face-height calculation. The output must not change: the same exceptions, the same geometry and the same face order.

The view-building method starts by clearing mProfileViews. For circular solid and hollow sections, it checks the piece length, the diameter and the wall thickness, then builds a single WebFront rectangle with eight default bevels. Hollow sections also get two hidden internal plate markers. For every other section, it merges profiles into per-face views, keeping the largest width and height, and throws if a face height is zero. It then walks the faces TopFlange, WebFront, BotFlange, WebRear in that order. For each face it gathers points, bevels, profile types and scribe types. When the paired shared face has more profiles, it uses that face's data instead and flips the bevels across the web or flange thickness. The logic is sound. The names are the problem: a reader has to work out that num3 is the diameter, num4 the wall thickness, and flag4 the "use the shared face" decision.

So this is a rename-only change. I map each opaque local to its role. In the round branch these are pieceLength, diameter and wallThickness, plus profilePoints, profileBevels, profileTypes and scribeTypes. In the face loop they become currentFace, facePoints, faceBevels, faceProfileTypes, faceScribeTypes, profileCount, sharedProfileCount, useSharedFace and contourBevels. The zero-height error caption becomes faceCaption, and the merged size becomes viewSize. In the caller, the summed heights passed to CalculateShortenedSections become totalFaceHeight. The outer num, which is only assigned at the end from the largest ProfileSize.X, becomes maxFaceLength.

I have to avoid collisions with names already in scope. The merge loop already has a profileSize and a faceType, which is why the merged copy becomes viewSize rather than something closer, and the loop variable becomes currentFace. outProfileView, outSharedProfileView, lookForFace, isSharedFace and wtotal are already readable, so they stay. The code also invites some further tidying. FaceType[] faces = faceOrder is a pointless alias, and the final maxFaceLength assignment looks like it is never read afterwards, though that needs a check. I keep both for now, only renamed. Removing them or reshaping the loop would mix a behaviour question into a change that should be mechanically verifiable. The Max call in particular still runs exactly as before, and whether it can go is a separate decision.

The same kind of cleanup applies to a neighbouring file. There, point1 and point2 taken from a MergedLineInfo become lineStart and lineEnd, and the yielded pairs read lineStart.X. lineEnd appears to be unused there too, but I leave it in place for the same reason.

The edge cases are about preserving behaviour exactly. Each comparison must keep its type and cast: the double check on pieceLength, the cast of diameter to double before comparing with zero, and the float comparison of wallThickness with zero. The hollow-section markers must still use diameter minus wall thickness for the second band. The comparison for useSharedFace must stay strictly greater than. The bevel flipping must still iterate every contour of faceBevels. The out parameters of GatherStruCamProfileData must map to the same four lists, in the same order, in all three call sites.

A test should pin down the observable output before and after the rename. It should cover a circular hollow section and a solid one, including the three zero-value exceptions. It should cover a multi-face section where a shared face holds more profiles than its partner, and check that the bevels are flipped and the sparser view is removed. It should also cover a face with no profiles, which must get the undefined-face size. Comparing profile view count, face order, sizes and constructed geometry against the current results should show identical output.